The `if` blocks in `RunFirstInstance` and `OnUnhandledException` carry boilerplate comments marking where each block begins and ends. They repeat what the braces already show and make the startup and crash-handling paths harder to scan. These marker comments should go, while the comments that explain behaviour stay, such as when an exception counts as handled. This is purely a readability cleanup, and nothing about how the program starts or reports crashes should change.

`RunFirstInstance` currently picks one of three apps. If `isDriveMessagesExecutable` is set it builds and runs `PhoneStickDriveMessages.App`, and if `isIncorrectFormatExecutable` is set it runs `IncorrectFormat.App` with `argsList`. Otherwise it falls through to the tray `App`. `OnUnhandledException` acts only when `ExceptionReporter.IsClosedByUnhandledException(ex)` is false. It then gets the exception details, and if they are non-null it tries to start the crash reporter and returns `!isProcessStarted`. With no details it returns true. Exceptions that already closed the program are passed on unhandled. Every one of these `if` statements is wrapped in "Begin of the 'if' block" and "End of the 'if' block" comments. Those comments add nothing, and the trailing ones crowd the closing braces.

I'll delete only those marker comments and leave every condition, return value and explanatory comment as it is. The comments about when the exception is treated as handled actually explain the non-obvious `!isProcessStarted` logic, so they must survive. I won't restructure the branches, for example by merging the nested `if`s or inverting the guard. That would mix a behavioural risk into a cosmetic change, and crash handling is a bad place for that. No other code depends on comments. Tests don't need to change; a build plus the existing behaviour checks are enough, since the compiled output should be identical.